Image uploads and upload-path lookups in the service fail with a null reference whenever there is no current HTTP request context, which is probably the normal case for these service calls. Uploads should work regardless of whether a request context is available, and still save to and resolve files from the application's "Image" folder, so clients can reliably send and fetch images.

Today the two upload methods and ResolveUploadPath all build the image folder from System.Web.HttpContext.Current.Server.MapPath("~/Image"). That depends on HttpContext.Current being set. In a service host that is not running in ASP.NET compatibility mode, or on a thread without a request, it is null, so building the path throws before the FileStream opens. I only need the physical application root, and HttpRuntime.AppDomainAppPath gives it without a request. Combining it with "Image" yields the same directory MapPath would resolve for "~/Image". I prefer this to turning on compatibility mode, because it keeps the code free of any per-request state. Turning on compatibility mode would also be a hosting change rather than a fix here.

I'll use Path.Combine for the root and "Image" so a trailing separator on the root, or a missing one, doesn't matter. ResolveUploadPath keeps its Path.GetFullPath call and the trailing-separator append, so its base-directory form stays consistent. The folder still has to exist, since FileMode.Create won't create directories; that doesn't change. A test should run an upload with HttpContext.Current null and confirm the file lands under the application's Image folder with a GUID ".jpeg" name. It should also confirm ResolveUploadPath returns paths under that same base.